The ad request builder in the AdMob component is hard to read and maintain. It branches on the content rating and then on testing mode, but both rating branches build exactly the same requests. Any tweak, such as a new test device, has to be made in two places and can drift. The file also carries an empty iOS preprocessor block that does nothing. I want this tidied with no change in the requests that get built.

Today createAdRequest first checks whether adsContentRating equals AdsRating.G, and inside each arm it checks isTesting. In all four paths the builder sets max_ad_content_rating from adsContentRating.ToString(). When isTesting is true it also adds the simulator test device and the one hard-coded device ID. The G and non-G arms differ only in indentation, so the outer rating check decides nothing. I will drop it and keep a single isTesting branch with a testing request and a plain request. The rating still flows in through the extra, so G and any other rating come out exactly as before.

I could instead build one builder, add the test devices only when isTesting is set, and then add the extra and call Build. That would be tighter, but keeping two explicit returns matches the current style and is easier to check as identical to the old paths. I will also delete the empty UNITY_IOS && !UNITY_EDITOR block near the usings, since it holds nothing. No callers change, because the signature and return type stay the same. A test would check both isTesting values across a couple of ratings. It should confirm the test devices appear only in testing mode and that the max_ad_content_rating extra always carries the configured rating.